Reading and writing INI settings still goes through the old Org.Mentalis.Files INI reader, separate from the INI support in our own IxsaLix library. The read helper and both write helpers (text and numeric) should use the IxsaLix INI handling instead. Numbers should be stored as numbers and read back as text. Overwriting a key must replace the old entry. A missing or blank value must still give the default.

Right now each helper creates the INI file if needed and then builds a Mentalis IniReader on the path. It calls ReadString(section, keyword) to read, and Write(section, keyword, val) to write, returning that call's Boolean. I want these to go through IxsaLix.IniFile.Open(path). For reading, I get the section with CreateSection(section) and take ValStr(keyword). A number written as a typed long may not come back usefully as plain text, so I also try TryGetValObj for an IniValueLong. If that succeeds, I use its Value.ToString. The blank check after that stays as it is, so empty or whitespace text still falls back to defaultVal. A key that is missing probably yields empty text, but I need to check what ValStr returns there.

For writing, CreateValue probably adds an entry rather than overwriting. So I call DeleteValue(section, keyword) first to avoid a duplicate key, then CreateValue, and return Save(). The numeric writer passes CLng(val) so the value is stored as a long. Each helper keeps its Catch that returns False. Other callers of the Mentalis reader, and the project reference to it, still need a look. Tests should check four things: a string round trip, a numeric round trip read back as text, that overwriting leaves a single entry with the new value, and that a missing or blank key gives defaultVal.